When the driver re-checks that servo-on axes have reached position, it waits indefinitely. If an axis never settles, the card disconnects, or an emergency stop happens, the loop hangs and the caller never returns. The re-check should give up on emergency stop, disconnect, or the configured timeout, record which axes were involved, and stop the outer loop.

Inside the outer while (true) loop there is an inner do/while that polls every servo-on axis in axisIds. It sleeps 100 ms per pass and leaves only when all of them report in position. Its own comment says it has no timeout or cancel check. So a stuck axis, a dropped card connection or _isEMGStop being raised leaves the thread spinning forever. I'll check card.IsConnected, _isEMGStop and stopwatch.ElapsedMilliseconds against timeOut * 1000 at the top of each pass. I reuse the stopwatch, timeOut and isCancel that the method probably already uses for its other waits, rather than adding a new mechanism. I call stopwatch.Restart() before the loop so the time spent earlier doesn't count against this wait.

On cancel I set checkStop to false, write a log line with the axis names, and break out of the outer loop. checkStop is also reset to true at the start of each outer pass, so a stale value from an earlier pass can't carry over. A test should cover three cases: an axis that never reaches position returns after the timeout with checkStop false, an emergency stop or disconnect mid-wait exits promptly, and the normal in-position path still reaches the per-axis checks that follow.